Comments across the app shell still carry internal tracking codes such as "(C17)", "Vs2.2.2 #12", "M3.42 #91", "A14-6" and "(Act 34, A34)". These are meaningless to anyone reading the code now and make the comments read like change logs instead of explanations. The wanted outcome is that each comment keeps its explanation and loses the reference tags, with behaviour left exactly as it is.

In CostPlusArea, the class summary ends with "(C17)". The section banners for variation orders and for piecework and worker statements carry "Vs2.2.2 #12" and "Vs2.2.2 #17". The note on the multi-line order form cites "M3.42 #91". None of these codes says anything about the code. What matters is that several order lines become separate orders under the group reference, and the PM-set values carry to all of them. So I drop only the tags and keep every sentence's wording intact. I could reword or expand the comments, but doing that across many files makes review harder. Stripping the tags is mechanical and easy to check.

The same sweep covers other files. In SettingsPage I remove the A15/R52, A42R25, A34, A08/A36 and A32 references. Where a tag was the only noun, as with "the Act 30 kinds", I have to put a plain phrase in its place, such as "the notification kinds". In ProjectsScreen I drop the A14-6 prefix from the Arabic comment and keep its text. Only comments change, so there is no behaviour to test. A clean build and a search for leftover tag patterns are enough.